A villa that reaches its top level (10) has no way forward in the city screen today. Players should be able to prestige it once the palace is also at level 10 and the resources are there: a confirmation step should show what the next tier's first levels give, and confirming should pay the cost and start the build, with the villa shown as level 1 of the new tier.

Today a villa at level 10 seems to be a dead end. The tap menu on the slot probably offers nothing past the last level, and there is no confirmation step describing a next tier. I want a "Prestige" action on that menu, gated on the palace being at 10 and on the resources. Clicking it opens a confirmation menu that lists the next tier's bonuses, using the same "Next level: room for N people." wording that normal upgrades use. Confirming queues the build. I plan to keep the server's level numbering continuous, so the new tier's first level is level 11 in `queue_con`, and map it to a per-tier display level in the UI ("Villa (Lv.1)"). The other option is to reset the stored level to 1 and track the tier separately. I avoid that because it would probably need changes to every place that looks up building levels.

The test sets up a level-10 villa at pos5 with the palace at level 10, 10000 gold and plenty of every resource. It checks that the confirmation shows the Level 1 and Level 2 bonuses with room for 6600 and then 7700 people. After confirming, it checks that the queued level is 11, the shown name reads Lv.1 with a running timer, and gold drops to 4000. Still to check: how the tier's cost table is defined, and whether the tier boundary also affects the building's display in other lists.